In ConformEdges.InspectEIntervals, the local variable holding the result of GetComparativeEInterval is named allEBrepIds, but it holds a list of comparative intervals, not EBrep ids. The misleading name makes the method harder to read. The variable should be renamed to match its contents, with no change in behaviour.

InspectEIntervals calls GetComparativeEInterval with the document, the enhanced breps and the interval type. It stores the result in a local called allEBrepIds and passes it straight to Decision.InspectEIntervals along with this, the breps, the type and the doc. GetComparativeEInterval returns a List<ComparativeEInterval>, so the name allEBrepIds wrongly suggests a list of identifiers. Someone reading the Decision call could think the method works on ids rather than interval comparisons.

I am renaming the local to comparativeEIntervals, which matches the return type and the method that produces it. The variable is only used on the next line, so the rename touches nothing else. The argument order and the values passed stay the same, so no caller or other file needs changing. The parameter name in Decision.InspectEIntervals may still need a look for consistency, but that is separate. Because behaviour does not change, no new test is needed; the existing tests for InspectEIntervals should still pass.